This device model class reports attribute checks through the shared `AttributeNames` constants. The class should stop depending on those constants. It must still report exactly the same attribute names, "Handling" and "EDDEnumerationlist", so that recalculation tracking and enumeration-list updates behave as before.

Right now `calcInfo.CheckAttribute(trigger, ...)` gets its names from `AttributeNames.Handling` and `AttributeNames.EDDEnumerationlist`. I want this class to pass the names directly as literals. Whatever consumes `CheckAttribute` probably matches on the exact string. So before I swap anything, I have to confirm the values those constants hold today, including the odd casing of "EDDEnumerationlist". A spelling or case mismatch would silently drop the attribute from the check. Keeping the constant reference, or adding an alias, would leave the dependency I am trying to remove. Plain strings also match how these generated classes are written elsewhere.

The calls stay exactly where they are. The comments still hold: Handling is checked after `IsDeviceWritable` is set on both branches, and the enumeration list is checked once, after every `SetItemValidity` call. Other device model classes probably reference `AttributeNames` too, so I need to search the project and update them the same way. A test should trigger a recalculation and assert that the recorded attribute names equal "Handling" and "EDDEnumerationlist" exactly, just as they were before.